A heat pump whose source is a cold storage tank is simulated today without any link to that tank. Its source temperature is missing, so only the default of its type is used. The tank is never drawn down, and the process cold that should regenerate it is not taken into account. The run should treat the tank as a real source. Hour by hour, the tank's state should limit the heat pump and set its source temperature. The process cold bound to the tank should recharge it. The result should record what the tank did, so that heat-pump sizing against cold storage can be trusted.

Right now the source series for a "Pufferspeicher" source returns null when the buffer is a Kältespeicher. The lambda passed to R744Einrichten then falls back to the norm point's source, or to the outside air. Nothing in the hourly loop touches the tank: each hour runs VorrangDecken, the Laufanlage loop, KaskadeLaden and NachrangLaden, and none of these knows that a heat pump is pulling source heat from storage. The fix is to hand back a zero-filled array for a Kältespeicher instead of null. The run then owns a series it can fill from the tank's state each hour, and the existing quellreihe[h] lookup picks it up with no change to R744Einrichten.

Right after R744Einrichten I set up the tank for the plant with KaeltequelleEinrichten. If there is no tank, or the series is null, it does nothing. I call KaeltequellenStunde twice per hour. The first call, before any demand is covered, writes the source temperature (tank temperature minus the Grädigkeit) and the cap on heat. The second call, after NachrangLaden, books what the heat pump actually drew and the regeneration from the bound process cold. Writing results needs KaeltequelleSchreiben next to R744Schreiben. The bound cold rows must also leave the cooling sequence, so the same cold is not counted twice. A test should fix three things: the heat delivered in an hour never exceeds the tank's state divided by (1 − 1/COP); the source temperature follows the tank; and a tank that fails the check leaves the heat pump at zero.